The view models look up their translations by passing hand-typed string literals to TranslateService.Translate. The menu titles for the stimulation, settings, get-more, rate-and-review and about pages are examples, as are the in-app product preview texts. A typo in any of these keys compiles without complaint and only shows up at runtime as a missing translation. The compiler cannot help with renames, and finding every use of a key is hard. Translation keys should be referenced in a way the compiler checks, so a mistyped or renamed key fails the build.

Right now the menu view model's constructor builds its MenuItems from literal keys: "StimulationPageName", "SettingsPageName", "GetMorePageName", "RateAndReviewPageName" and "AboutPageName". The in-app product preview view model does the same with "InAppProductPreview", "ProductIdNotSpecified" and "RetrievingThumbnails". Nothing ties these literals to the resource keys, so a single wrong letter only surfaces when the UI shows a missing translation.

VisualStimulation.Core.Common already has a Strings class of const keys, such as ErrorDialogTitle declared with nameof. I'll route every Translate call through those constants instead of inventing a second mechanism. For the menu titles I'll reference them under Strings.Navigation, which groups the page names. I need to check that this nested class exists with those five members, or add it. InAppProductPreview is currently a plain literal with a comment saying it matches what nameof would give. I'll switch it to nameof(InAppProductPreview) so it follows the pattern and cannot drift from its own name, and the comment can go. Both view models need a using for VisualStimulation.Core.Common.

One thing to keep in mind is that nameof ties each key's value to its identifier, so renaming a constant silently changes the key string. The resource entries must keep the same names. The behaviour otherwise stays the same: same icons, same navigation targets, and IsSelected is still true for the stimulation item. A test should assert that each Strings constant equals its expected key text, for example that Strings.Navigation.AboutPageName is "AboutPageName". Ideally it also checks that every constant resolves to an entry in the resource file.